In the result display code, the per-channel array called TotalBuffSize holds the number of grid columns (two per event), not a buffer size. The misleading name makes the code hard to follow. It should be renamed so the name says what the value is, with no change in behaviour.

Inside the per-channel loop, each channel gets one result window. Its grid column count is pattern[i].Length times two, because each event uses two columns: time at j*2 and value at j*2+1. That number is stored in TotalBuffSize[i] and then assigned to DATA[i].dataGridViewResult.ColumnCount. Nothing about it is a buffer size. Anyone reading it next to MaxSizeCh, which sets RowCount, could take it for a data-length figure. I'm renaming it ColumnCount so it matches the grid property it feeds.

I'm keeping the array rather than inlining the expression. That keeps the change a pure rename and leaves the existing comment and per-channel indexing as they are. The same sweep renames RunCount to CompleteFlag and fData to MeasureTimeEach elsewhere. I still need to look for any later uses of TotalBuffSize in this method and update them too. Behaviour does not change, so a test only needs to confirm that the column count is still twice the event count per channel.